When a sandboxed RDP session ends, the Disconnected callback can fire twice: once when the helper reports that the session has ended, and again when the link to the helper drops. The shared-memory screen also stays mapped after the session is over. Callers should get exactly one Disconnected per session, with the screen already released and MemoryBuffer null by the time it arrives.

Today RDPSandbox invokes Disconnected from two places. One is the OnDisconnectionCompleted case in the proxy callback handler, which also sets `ended`. The other is the client's OnDisconnection handler, which clears `linked`. An orderly Disconnect triggers the first when the helper reports the end, and then the second when the helper process exits and the link closes. So subscribers see two calls. Nothing unmaps the screen either, so the shared memory named after ContainerID stays in our address space. I'll send both paths through one private End method. It uses Interlocked.Exchange on an int flag, so only the first caller proceeds, whichever path gets there first and on whatever thread. That caller calls Map(0, 0) to release the screen and then raises Disconnected. A plain bool check is not enough, because the link callback and the proxy callback probably run on different threads.

Map needs to treat size 0 as "map nothing" and leave MemoryBuffer null. I still have to confirm that it disposes the old mapping in that case. The docs for Disconnected and MemoryBuffer should say this. In the existing session test I'll count Disconnected calls. After the process exits I'll wait briefly so a late link callback has time to land, then assert the count is exactly 1 and that /proc/self/maps no longer contains the ContainerID.